The MetaData code no longer compiles because a using directive names the Button class as if it were a namespace. Also, opening the column dialog for an existing column resets its column order to the default. It should build again and keep existing orders.

The directive `using Welririx.UI.Web.Controls.Button` treats a class as a namespace, so the compiler rejects it. I plan to switch it to `using static`, which pulls in Button's nested members. Elsewhere I spell out `Welririx.UI.Web.Controls.Button.PredefinedButtons` where a bare `Button` is probably ambiguous. I also update the `TableType` case labels to `StandardTable` and `LinkTable`. Other build errors across the project still need a look.

In the column setup code, `columnIndexLink.ColumnOrder = DefaultColumnOrder` runs on every path. The comment calls it provisional, because AddData replaces it through AssignColOrder. That replacement only happens when adding. In edit mode the default probably overwrites the stored order. So I guard the assignment with `isAddDialog`, which the next block already uses. A test should check that editing a column keeps its ColumnOrder, and that adding one still gets an order assigned.